The title-flow tests only follow the happy path: account login, server selection, and a new ID reaching character creation. Nothing checks what the player sees when the server refuses. An older client whose version the locator does not accept should get the locator's refusal message at account login and never reach the title panel. A known ID coming back in a later run with a different password should get the wrong-password message on connect and never reach character creation. These refusals should be covered by tests so they cannot break silently.

Today TitleJobsTests goes from StartToTitle through platform and account login, the server list, and Connect. Every case is one the server accepts. The refusal paths are untested: the locator rejecting a client version, and the game server rejecting a password for an ID it already knows. I want one test for each. Each should pin the exact text in COMMONPanel's ExceptionLabel, Message(13) and Message(32), and check that the flow stops there: TITLEPanel is not shown after the version refusal, and CHARCREATEPanel is not shown after the password refusal.

For the version case, the simplest lever is the value the client sends. After StartToTitle I set S02_NETWORK_OBJECT.Instance.mVERSION_VALUE to one less than the server's version. That needs the GameServer namespace, for Ids.Version. Then I click platform login and account login. The answer seems to arrive in time for a direct Assert. If it turns out to be asynchronous, I'll switch to Until.

The password case needs the same ID to exist first. So I log in as "guarded" and Connect, which probably stores the account with whatever password the LogIn helper uses. Then I start a new run with Engine.Reset, which needs UnityEngine.StandIn. The reset probably clears the settings the fixture set up, so I set LOCATE_IP and LOCATE_PORT in PlayerPrefs again, with server.LocatorPort, before StartToTitle. This relies on the server keeping the account across the engine reset, which I still need to confirm. I can't reuse LogIn here because the test has to type its own password. So I type the ID and "other" into the inputs directly, then log in and connect. The connect reply comes over the network, so I wait with Until for the label to show Message(32), then check that character creation never appeared.